The 22:00 UTC reward-day cutover is written out separately in several places: the MainWindow cycle-date log marker, the boundary label, reward-day start, and transaction cycle edges. If it ever changes, these could silently disagree. All of them should use one shared definition of the cutover time.

Right now MainWindow works out makerWorldCycleDateUtc by comparing utcNow.TimeOfDay against TimeSpan.FromHours(22). It takes today's date from 22:00 onward and the previous date before that. The same hour is coded separately in MakerWorldRewardDay's reward-day start, in RewardBoundaryLabel, and in TransactionTime's cycle edges. They agree only because each one repeats 22, so one edit could put the log marker out of step with the real reward day. I'm moving to MakerWorldRewardDay.CutoverUtc as the single source and pointing every site at it. That is better than keeping a private constant in each file, because the reward-day type owns the concept.

The comparison stays >= so that exactly 22:00 still counts as the new date. A test should pin 21:59 on the 10th to the 9th and 22:00 to the 10th. The comment can stay; it only explains the rule. Separately, the 131072 literal in the catch-up read path moves to CatchUpPage.MaxBytes, in the same spirit.